When saving an average cheque header, a failure inside the insert is reported and swallowed, yet the surrounding transaction still commits. During an edit, the old header can be recycled and the transaction committed even though the new header never got written, so the cheque is lost. A failed insert should roll back everything in that transaction, and an edit should report failure.

InsertBaseAverageChequ catches every exception, reports it through ClassExceptions.exeption, and returns an ID of 0. Its own comment says the error is swallowed so the caller's transaction can still complete. The plain insert path wraps the call in a TransactionScope and calls Complete whatever comes back. The edit path is worse. Once DeleteRasChequBase returns true, it calls InsertBaseAverageChequ, ignores the return value, and completes the scope with _ReturnValue set to true. A failed insert therefore commits the deletion of the old header and claims success. The comment there even promises that both roll back otherwise, and the code doesn't keep that promise.

I'll treat a zero return as the failure signal, since it is already the contract: the ID starts at 0 and stays 0 when the catch runs. In both callers, Complete is reached only when the ID is greater than 0. In the edit path, _ReturnValue stays false. I'd rather not let the exception propagate, because that would change how every other caller of InsertBaseAverageChequ behaves. I'll also update the comments so they describe the new contract. Other callers of this method elsewhere probably rely on the same assumption and still need a look. A test should force the insert to fail after a successful DeleteRasChequBase. It should check that the old header is still there and that the edit returns false, and it should check that a failed fresh insert commits nothing.